The spawning code in CoreScript is harder to read than it should be. The loops over the fire spawns and enemy spawns wrap an integer array length in a floor call. Both loops name their local object m_Primitive, even though one holds a spawned fire instance and the other holds an enemy prefab. There are also redundant `.gameObject` hops and a redundant cast on Instantiate.

I want these loops tidied so each variable's name matches what it holds and the noise is gone. Runtime behaviour must stay exactly the same, so future edits to spawning are less error-prone.

The fire loop walks every object tagged "Fire". It instantiates the Fire prefab from Resources at each spawn's position and rotation and parents it under the object tagged "FireParent". It then randomly flips its local scale in X and in Z, each with its own check that `Random.Range(0.0f, 1.0f)` is at least 0.5. The enemy loop walks every "EnemySpawn". It loads a prefab named after that spawn's `EnemyStats.currentEnemy`. If the prefab has a CapsuleCollider, it offsets the spawn upward by the collider's height. Then it instantiates the prefab and parents the result under "EnemyParent". Both loops work; the problem is readability.

The floor calls are pointless. `fireSpawns.Length` and `enemySpawns.Length` are already integers. `Mathf.Floor` only turns them into floats, so each pass becomes an int-to-float comparison for nothing. Comparing `i` directly against `Length` gives the same iteration count and reads as the plain array walk it is. The same goes for `FindGameObjectWithTag(...).gameObject.transform`: the tag lookup already returns a GameObject, so `.gameObject` is a self-reference I can drop. In the enemy loop, `Instantiate` is handed a GameObject, so the generic overload already returns a GameObject and the explicit cast adds nothing. The fire loop is different: it passes the untyped result of `Resources.Load`, which produces an Object. That cast therefore has to stay.

The naming is the real source of confusion. In the fire loop, m_Primitive is the live spawned fire, so I'll call it m_Fire. In the enemy loop, the same name holds the loaded prefab asset, not an instance. The instance already goes by m_Instance. Calling the asset m_Prefab makes the split between asset and instance obvious. Someone is then less likely to mutate or parent the prefab by accident when they meant the spawned copy. Renaming is purely local, since both variables are declared inside their loop bodies.

I considered going further: folding the scale-flip branches into a helper, or switching to the generic `Resources.Load<GameObject>`. I'm keeping this pass to renames and removal of redundancies only. That way the result is easy to check as behaviour-preserving. The flip logic, the prefab path strings, the height offset and the tag lookups all stay as they are. The comment noting that an unmatched enemy type gives a null prefab and fails on the next line also still applies. I'm not changing that handling here. It deserves its own look rather than being slipped into a tidy-up.

Edge cases are few. With zero spawns, both loops still run zero times, just as they did when the bound was a floored float. I still need to check that nothing outside these loops refers to m_Primitive by name, which is probably true given where it is declared. I also need to confirm that removing the enemy-loop cast compiles cleanly against the project's Unity version, where the generic Instantiate overload should exist. Serialized fields and inspector data are not affected, since only locals are renamed.

For verification, a play-mode test should pin down that the number of fire instances under "FireParent" equals the number of "Fire" spawn markers. The number of enemies under "EnemyParent" should likewise equal the number of "EnemySpawn" markers. Every fire's X and Z scale magnitudes should equal the prefab's, with only their signs varying. An enemy whose prefab has a CapsuleCollider should end up raised by that collider's height above its marker, as before.